The private helper that checks whether a server address answers is spelled "DoesUriExits", a typo for "DoesUriExist". The misspelling shows up at the call sites in the configuration probe and in the trace messages written to the log on entry and exit. Anyone reading the code or searching the logs for the check has to know about the typo to find it. The helper should carry the correctly spelled name, and its trace output should use the same spelling. Behaviour must stay exactly the same.

The helper issues a GET to the given URI and uses the root URI for the session cookie. It returns true when the status is OK. It also returns true when a WebException carries a Forbidden or Unauthorized response, since the address is still reachable then. Any other failure gives false. It is called in two places in the configuration probe, one with GetRootUri(true) and one with GetRootUri(false), and each sets m_bConfigOK on success. The only problem is the name: "Exits" where "Exist" is meant. The trace strings copy the misspelled name, so the logs show it too.

The method is private, so the rename stays inside this class. I change the declaration and both call sites together. The compiler will flag any other caller I miss. I should still search the project for the old spelling in case some comment or documentation repeats it. I also update every m_Log.Trace string that names the method: the entry trace, the OK exit, the Unauthorized exit, and the plain exit after the WebException warning. That way a search of the logs for the new name finds all of them. I could add a wrapper under the old name, but nothing outside the class can call a private method, so keeping both names would only preserve the typo. The summary comment already describes the behaviour without naming the method, so it can stay as it is. Anyone who greps existing logs for the old spelling will need the new one from now on.

Nothing in the logic changes. The status checks, the handling of Forbidden and Unauthorized, and the cookie handling all stay the same. A test only needs to confirm that the project builds, that the probe still sets m_bConfigOK for a reachable address and for one that answers 401 or 403, and that the trace lines now show "DoesUriExist".